When a check passed to ConDialogos fails on a dialog (for example, it expects one form type and another dialog opens), the test should fail clearly with that error. Today the dialog can stay open and the failure is lost or the test stalls.

ConDialogos polls Application.OpenForms on a 300 ms timer while the action runs. For each new modal form, it records the form, calls alAbrir, then closes the form. alAbrir runs inside the Tick handler, so if it throws, f.Close() is never reached and the modal dialog stays open. The exception also escapes into the message loop instead of reaching the test. A common trigger is a cast such as CType(f, PedirDatos) when the action opens some other dialog instead, probably a validation message. The NIE tests are switching to new registration formats, which makes that mismatch a real risk.

I will wrap only the alAbrir call in a Try and keep the first exception with If(fallo, ex). f.Close() then always runs and the timer keeps handling later dialogs. After the Finally stops the timer, I rethrow the saved exception so the test fails with the real cause. I am not rethrowing from inside the handler, because that would again leave the dialog open. A test should check that a throwing alAbrir still closes the dialog and that ConDialogos then throws that first exception.